The limit-setting screens no longer match the sensor kind list. The double-click handlers that fill in default absolute maximum and minimum values for limits 2 and 3 still refer to an older set of sensor kind names, NONE, Vacuum1, Thermocouple, DiodeTemperature and so on. Other screens refer to yet other sets. Everything should use the one current list: None, ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter and Current. Each default value should stay attached to the same slot in the list as before. The project needs to build again, and operators should keep getting the same defaults.

Each of the four handlers reads the sensor kind from limit 2 or limit 3 of the selected remote's program and switches on it. Double-clicking textBoxLadyBugConditionLimits2AbsoluteMax or textBoxLadyBugConditionLimits3AbsoluteMax fills in 300, 2, 3, 100, 20 or 50, depending on the kind. The two minimum boxes get 0 for every kind that has a default. Two branches do nothing: the first case and the third. The default branch also leaves the box alone.

The problem is the case labels. They name members such as Vacuum1, DiodeTemperature, ZirconiaTemperature, Light, AmmeterAC and AmmeterDC. Other screens use still other names for the same enum, for example PPM, PH and Voltage_v in the sensor combo setup, PressureSat and CrackWidth in the limit 1 permit handlers, and Distance and Voltage for the dummy sensor gains. These cannot all match one enum. The current vocabulary is the eight names the combo list is built from: ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current and None. Every switch has to name members from that set.

I map the labels by position, not by meaning. The combo list orders the kinds as ThermoCouple, Thermister, Pressure, Accelerometer, Humidity, FlowMeter, Current, with None last. In these handlers the slot after NONE gets 300, the next slot gets nothing, and the following five get 2, 3, 100, 20 and 50. So Vacuum1 becomes ThermoCouple, Thermocouple becomes Thermister, DiodeTemperature becomes Pressure, and so on down to AmmeterDC becoming Current. That keeps every default value on the same slot. Matching on meaning, for example sending the old Thermocouple label to the new ThermoCouple, looks tempting. But it would move the 300 default and the skip to different kinds, and operators would see different numbers. I could instead add the old names back as aliases in the enum. That would keep several vocabularies alive, which is exactly what caused this mess.

The comments above the first two switches say that NONE, Thermocouple and unknown kinds leave the box unchanged. After the rename, the kind that leaves the box unchanged is Thermister, and ThermoCouple gets 300. Those comments need a look so they do not point a reader at the wrong kind. The values themselves do not change. The limit 2 and limit 3 maximum tables also stay in step, as the comment in the limit 3 maximum handler asks. Formatting through string.Format with "{0}" stays as it is, so 300.00 still shows as "300".

The same renaming has to happen in the places listed earlier. The acquisition method combo needs TimePoll, ADCEvent, TimerEvent, GPIOEvent and Continuous. The sensor combo setup needs the eight kinds above. The limit 1 permit max and min handlers need the same positional mapping. The dummy sensor gain switch needs the same treatment. I should check that the enum itself defines exactly these members, and search the whole project for any other leftover old names.

A test should set each sensor kind on limits 2 and 3 in turn, double-click each of the four boxes, and check the text. For maximum: ThermoCouple gives "300", Pressure "2", Accelerometer "3", Humidity "100", FlowMeter "20" and Current "50". Every one of those kinds gives "0" for minimum. None and Thermister should leave whatever text was already there, in both the maximum and the minimum boxes. A clean build is also part of the check, because any leftover old member name shows up as a compile error.